The comments above the test methods in the garden job tests start with short labels such as "G3:" through "G10:". Tests in other suites carry the same kind of labels ("E", "M", "S", "V" series). These labels point to nothing a reader can look up. They make the comments harder to read, and they go stale when tests move or get renumbered. The M series already reuses "M2:" for four different tests. The wanted outcome is that each test comment reads only as its plain description of the behaviour under test. The tests themselves behave exactly as they do now.

In this test class, every test attribute that has a comment, whether [Fact] or [Theory], carries a trailing comment that starts with a code like "G3:", "G4:", and so on up to "G10:". A one-sentence description of what the test checks follows the code. For example, the fireworks test is described as taking three systems, darkening the garden, shooting on the animation's event and going back to the pool. The description is what tells a reader what the test does. The code in front of it adds nothing they can act on.

These labels probably come from an enumeration that lived somewhere outside the code. Nothing in the test project refers to them. They are not test names, traits or categories that xUnit could filter on. They are just text inside a comment. The sibling suites show that the numbering is not reliable. The candy tests use "M2:" four times for different behaviours, and the G series here starts at G3 with no G1 or G2. A reader who sees "G7:" might go looking for a spec entry, and the lines give them nothing to find. So the codes mislead more than they help.

I could renumber the labels to make them consistent, or turn them into xUnit Trait attributes so they become filterable. Renumbering keeps something nobody refers to and will drift again. Traits would change how the tests are discovered and reported, and nobody has asked for that. The smallest honest fix is to drop the prefix and keep the description word for word. That leaves the attributes, the InlineData rows and the method bodies alone.

I need to be careful that only the comment text changes. The [Theory] and [Fact] attributes stay on the same lines. The InlineData rows for the photo count, the free reward kinds ("COIN", "DIAMOND", "FISH"), the language pairs and the visit tutorial flags must be left exactly as they are. The sentence after each colon stays the same, including its punctuation. Only the code, the colon and the space after it go. The same cleanup has to happen across the other suites that use this scheme: the shop offer tests, the UI, small behaviour and effect tests, the match-3 round and candy tests, and the visitor rating tests. Further files probably need the same treatment too. A project-wide search for comments that start with a letter, a number and a colon right after a test attribute should catch any I miss.

No new test is needed, because behaviour does not change. What matters is that the suite compiles and the same set of tests runs with the same results as before, so that I can tell I only touched comments. A grep afterwards for the old label pattern in test comments should come back empty.